Drawing the control's image semi-transparent (alpha 0.5 through a color matrix) leaks a GDI+ ImageAttributes object on every paint. Paint runs often, so unmanaged resources pile up until the finalizer gets to them. The object should be released right after the draw.

In the paint path, the code builds a ColorMatrix that scales alpha to .5, creates an ImageAttributes, sets the matrix on it, and calls the Graphics.DrawImage overload that takes ImageAttributes. The source rectangle is the whole image at its own size. The ImageAttributes is never disposed. It wraps a native GDI+ handle, so each repaint leaves one behind for the finalizer. Under frequent repaints that is steady, avoidable pressure on unmanaged memory.

I'll wrap the ImageAttributes in a using block around SetColorMatrix and the DrawImage call. That way it is released even if drawing throws, which an explicit Dispose at the end would not cover. Caching one instance on the control is another option, but it adds lifetime handling to the control's own Dispose and keeps a native object alive for little gain. ColorMatrix is a plain managed object and needs nothing. The drawn output does not change. A test is hard to pin down here. At most, repeatedly painting the control should not grow the GDI+ object count.